The IClsDataDefinition interface has been reshaped. It now names its table member TableOrViewName and its field collection DataFields, it expects GetMetaProperties to be implemented, and it no longer carries Description or VisibleToUser. The CALTETIXLan schema class still binds to the old member names, so it no longer lines up with the interface. It needs to satisfy the current contract, like the other schema classes, while keeping the metadata, table name, fields, description and visibility it reports today.

Right now CALTETIXLan declares GetMetaProperties as a plain public function with no Implements clause. TableName and DBFields are bound to IClsDataDefinition.TableName and IClsDataDefinition.DBFields. Description and VisibleToUser are bound to interface members of the same names. Because the interface has renamed its table and field members, added GetMetaProperties, and probably dropped Description and VisibleToUser, those Implements clauses point at members that no longer exist or no longer match. VB needs every interface member mapped explicitly, so this class will not compile until it is realigned.

The least disruptive fix is to keep the class's own member names and only retarget the Implements clauses. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. I don't rename the properties themselves, because other code probably reads TableName and DBFields directly, and this is how the sibling schema classes are being handled too. Description and VisibleToUser stay as ordinary public read-only properties with their existing values, "Sync from CALTETIX LAN" and True. Anything that used to reach them through the interface will need a look, since they would now have to be read from the concrete type.

Behaviour inside the members does not change. The meta properties still add the CALTETIX_LAN and CALTETIXDevice action classes and the sync fields, and DBFields is still built lazily, once per instance. A test should resolve the class as IClsDataDefinition and confirm three things: TableOrViewName returns TblName, DataFields returns the same collection instance on repeated reads, and GetMetaProperties still lists SwitchGUID among FieldsNeededBySync.